The Naruto Sage mod currently ships only the survivor and its sage gift bond system. It has no custom items and no boss encounter tied to the character. We want both to load when the plugin starts, so players can find sage-themed items and fight a sage boss.

The plugin's Awake sets the config, initializes NarutoSageSurvivor, calls SageGift.Init, and then builds the content packs. The new item and boss systems live in their own namespaces. Both need data the survivor already owns: its asset bundle for models and icons, and, for the boss, the survivor's body prefab so the boss can clone it. So I fetch NarutoSageSurvivor.instance after Initialize and pass in what each system needs. The alternative is to have each system reach into the singleton itself. Passing the values explicitly keeps the dependencies visible, and it makes the ordering requirement clear at the call site.

Ordering matters. Both calls have to come after the survivor's Initialize, or bodyPrefab and assetBundle are probably null. They also have to come before ContentPacks().Initialize(), so the new items and the boss body are registered in the content pack. I still need to check that the instance is actually set inside Initialize. A test should confirm the items and boss body show up in the catalogs after load.